Hit-testing that excludes a given list of nodes is unreliable. With an empty exclusion list, nothing is ever hit. With several entries, excluded nodes still get returned. Child nodes ignore the exclusion list entirely. The point lookup should skip exactly the listed nodes, at every depth.

Right now the checkContain overload that takes exceptNodeList marks a node as hit only from inside a loop over that list. It sets retNode whenever the node differs from any one entry. So an empty list never selects anything. A list with two or more different entries always selects the node, because it can't equal all of them. The recursion into node.Child also calls the two-argument overload, so children are never filtered. What's wanted is a plain membership test: the node is hit if it contains pt and is not in exceptNodeList. Then pass the same list down when recursing into children.

The existing "last matching descendant wins" ordering stays as it is. A test should cover three cases through ContainsList: an empty list returns the containing node, excluding both top-level nodes returns null, and excluding only a child still returns its parent.